A hallow's level has no effect on its stats. Wearing the Star Hallow (6301, quality 4, MagicAtk 40) at level 3 still gives a hero 40 MagicAtk when it should give 48. Leveling hallows should raise the hero's properties as the RefPyxUp table intends.

In RefEquip, the level bonus is computed as `_refData.Coefficient / 10000 * BaseAttributeValue[_index]`. Coefficient is stored in ten-thousandths, and it is probably an int, so the division is integer division. For a Coefficient of 2000 the result is 0, and the bonus is always dropped. Any Coefficient below 10000 contributes nothing. Dividing by `10000f` keeps the fraction: 2000 gives 0.2, so 40 becomes 48. That is the smallest fix. Reordering the multiplication would also avoid truncation, but it still risks int rounding on odd values.

The test should pin down the shipped numbers end to end. I register the hero, activate it, and have it wear a HeroEquip of item 6301 at level 3. Then I assert that BizHero.GetProperty for MagicAtk is exactly 48. That exercises the real RefPyxUp row (quality 4, level 3, Coefficient 2000) rather than a made-up factor. How the float sum is rounded back into the property still needs a look, but 48 is exact here.